Several doc comments in the HwVault IPC records carry internal tracker references such as "HWS-196" in front of the rule that PIN material must never be included. These ticket codes mean nothing to readers and date quickly. The comments should keep the rule and drop the ticket references.

The remarks on HwVaultIpcChangePinOutcomeDto and the paragraph on HwVaultIpcFailure both start with "HWS-196:" and then state that PIN material must never be carried, in the second case in Detail. The rule is the useful part. The prefix points to a ticket that readers probably cannot look up, and it makes the comment read as history rather than as a contract. I will delete only the prefix and capitalise "Must" so each sentence still reads properly. The see cref to Detail stays untouched so the doc link keeps resolving.

The same cleanup applies to other comments that cite tracker IDs, such as the firmware update plan summary and a named-pipe lock comment, so I am handling them together. Nothing here changes behaviour or signatures, so no test has to change. At most a doc build should confirm the XML comments are still well-formed.